Turning the effect or music sound toggle off in the settings menu flips the checkmark and saves the choice, but the game's audio mixer is never changed, so the sound keeps playing. Switching a toggle should set the mixer's exposed "refMasterEffect" or "refMasterMusic" value, -80 when off and 0 when on. The saved choice should also be applied to the mixer again after a level loads. The settings dropdowns should show the saved option in their caption from the start, for example "Outer" for the camera.

Today each sound toggle's OnClick saves the setting, updates its checkmark and broadcasts Messenger<float> on "refMasterEffect" or "refMasterMusic", -80 for off and 0 for on. The current test listens for those messages. Nothing seems to subscribe to them, so the AudioMixer held by the MnMixer singleton never changes. I want to confirm that no other listener exists.

I'll make MnMixer the listener. It adds its handlers in OnEnable and removes them in OnDisable, and each handler calls audioMixer.SetFloat on the parameter with the same name. I could have the toggles call the mixer directly, but the messages already exist and already carry the right values. Keeping the toggles unaware of the mixer keeps the two apart. Subscribing per enable and disable also avoids handlers left behind if the singleton is destroyed or turned off across scene loads.

The test should read the mixer rather than catch messages. After the effect and music clicks, both values should be -80. A second music click should bring music back to 0, and the saved settings and checkmarks should match. The important edge case is a level load. I'll set "refMasterEffect" to 0 by hand, call MnLoader.LoadLevel(0), and expect -80 again. That probably depends on the menu's toggles rebroadcasting their saved state when the new scene starts, and I still need to check that path. The example scene output should print the mixer values too. I'll also assert that the camera dropdown caption reads "Outer" before any change, so the caption reflects the saved value.